This part of the input handling no longer builds against the current message pipe API. It still subscribes to the notifier's old before/after notification events. It also redispatches to containers through a dispatch target the other gesture handling no longer uses. Separately, the redrawer's scroll helper forwards to a Scroll call that takes invalidation hints, and nothing implements that call, so scrolling the control's window does not work. The goal is for the code to compile and follow the same notifier hooks and redispatch path as the rest of the gesture code. Scrolling should also actually move the window contents and invalidate the uncovered area according to the hints.

Today the constructor hooks `HandleBeforeNotify` to `pipe.Notifier.BeforeNotify` and `HandleAfterNotify` to `AfterNotify`. When an element turns out to be an `IElementContainer`, the code redispatches synchronously with `DispatchTargets.PreProcessRoutedEvent`. `DefaultGestureDevice` already hooks `Notifier.Processed`, is being moved onto `Notifier.PostNotifying`, and it redispatches with `DispatchTargets.ReDispatchMessage`. This class should match it. Otherwise it is probably binding to members that no longer exist, or it routes container messages differently from the gesture device. I keep the handler methods and their signatures as they are and change only the events and the target. The delegate types stay `MessageFilterHandler` and `MessageHandler`.

In `ControlRedrawer`, the existing method builds a `ScrollInvalidationHint` combination from `NullDevice`, `TrackNonCommonInvalidation` and `ScrollOperation`. It then calls `Scroll(dx, dy, scrollRect, clipRect, hints)`, which most likely has no matching implementation. I am adding that overload as a protected method so subclasses can pass their own hints. It does the work through `NativeMethods.ScrollWindowEx`, converting both rectangles to `NativeTypes.NativeRect`. It passes no update region or update rect, and it casts the hints straight to the flags argument. That cast only makes sense if the `ScrollInvalidationHint` values line up with the native scroll flags, so I still need to check that enum. I prefer the direct native call to invalidating the whole control, because the redraw should cover only the area the scroll uncovers.

For edge cases, the owner may not be a WinForms `Control`, or its handle may not exist yet. In both cases the method returns without doing anything instead of forcing a handle to be created. A test should confirm that notifier events reach both handlers. It should confirm that a container receives the redispatched message through `ReDispatchMessage`. It should also check that scrolling before the handle exists is harmless.